The program file registering the SMTP change notifier still names the plan feature as `Feature.NotificacionesSmtp`, but the licensing feature names have been renamed to shorter English ones. The app should build again, and SMTP notifications should stay tied to the same plan feature.

Right now the `SmtpChangeNotifier` singleton gets a delegate that resolves `LicenseService` and returns `Current?.Limits.Has(Feature.NotificacionesSmtp) == true`. The `Feature` members are being renamed across the codebase, for example `Embedding` to `Embed` and `ExportExcel` to `AllFormats`. So this reference probably no longer resolves, and it has to point at the matching name, `Feature.Notifications`. I keep the rest of the delegate as it is. The null-conditional with `== true` still yields false when no plan is loaded. The lambda still resolves the service lazily on each call rather than capturing a plan at startup, so a plan change is picked up without a restart. The shared-singleton registration for the hosted service and `IChangeNotifier` stays as it is.

Before settling on this, I want to confirm that `Notifications` in the renamed enum is the member that covers what `NotificacionesSmtp` covered, and not a broader or different grant. Any other code or settings that name this feature by its old name still needs a look. A test should check that the delegate returns true only when the current plan's limits include `Feature.Notifications`, and false when there is no current plan.